The capital share state mapping still uses the old enum member names: Acquisition/Settlement for the share type, and PerProduct/PerThird for the ordering. Those names no longer match the model, so this code is out of step with it. The mapping should use the current names, Share/Amount and ProductThird/ThirdProduct, and keep translating between the info layer and the business layer exactly as it does now.

The mapper converts find options into business options. The filter type goes from CapitalShareTypeInfo to CapitalShareType, and the order goes from CapitalStateOrderInfo to CapitalStateOrder. It also maps each result's type back to the info enum. Each conversion is a two-way ternary keyed on the old member names Acquisition/Settlement and PerProduct/PerThird. The enums have probably been renamed to Share/Amount and ProductThird/ThirdProduct, much as the stock mapping is moving to ArticleQuantity/Duty naming, so those ternaries need the new names.

I keep the ternary shape rather than switching to a switch expression or a cast between enums. The cast is tempting, but it would silently depend on member order. The ternary keeps the fallback explicit: anything that isn't Share becomes Amount, and anything that isn't ProductThird becomes ThirdProduct. The fallback stays in the same branch position as before, so the behaviour holds if the old members correspond to the new ones in that order. That correspondence still needs a look against the enum definitions. Any other use of the old names elsewhere also needs checking. A test should round-trip both type values and both order values through the mapping.